Two protocol messages do not survive a round trip. SAddCollectableComponent (id 266) decodes without filling in its component id and count. SUpdatePlayers always writes experience as a long, so version 0 messages cannot be read back. I want both to decode correctly, and I want protocol tests that prove it, so client and server agree on these messages.

SAddCollectableComponent has no read override, so decoding falls back to the base Msg behaviour, and componentId and count are probably left at their defaults. The fix is to read two Int32 values in the order the constructor fields suggest. I also need to correct the class comment so it no longer claims there is no read override. SUpdatePlayers.writeImpl writes u.experience as a long no matter the version. The existing version-1 test expects experience 5 after a round trip, and the hand-built version-0 body writes experience as an int, so the reader evidently branches on version.

I could make the reader always take a long. Instead I make the writer match it: a long when version > 0, and a cast to int otherwise. That keeps the wire format for old peers unchanged. The edge case is an experience value above int range at version 0, which gets truncated. That is already implied by the format.

The tests should decode a 266 body with 4 and 9 and check both fields. They should encode a version-0 SUpdatePlayers with two users and confirm the second user's uid reads back as 6. With the old long write, that read would be misaligned. The version-1 round trip should still return experience 5.